The customer journal's filter dialog no longer builds against the current filter library. Its OK handler still uses operand names that the other generated journal filter forms are dropping: lower-case group operands, and condition operands such as like, startsWith and isNull. Preset loading also calls the key combo box's Init with an extra null argument, and the file imports an unneeded localisation namespace. The dialog should compile again and use the same small set of condition operands as its sibling forms, so that every journal builds its filters from one vocabulary.

Today buttonOK_Click in the customer journal filter form builds two FDFilter groups, oldfilter and filter, using FDFilterGroup_operand.and and .or. Each ticked field adds one condition to oldfilter. First name uses like on the ViewValue text. Last name and e-mail use startsWith on the stored FieldValue when it is non-empty. In all three text fields, the empty branch falls back to like with string.Empty. AccountRef adds isNull on Name + "_ID" when the value is null or Guid.Empty, and otherwise like with the GalbeTec DocumentID.

The sibling forms are moving to the same target names. For the User, Feature_FFail and SoftTaskMain forms, that means AND and OR for groups, and contains, equal and equal_null for conditions. Their old spellings varied: IsNull, null_value, EqualTo, Equal, Contains, Contains_PartialValue. So the operand enums are probably now reduced to that one set. The old members this form uses most likely no longer exist, and that is why it fails to build. I still need to confirm the exact member list in the enum definitions.

I could keep startsWith and like by adding them back to the enum as aliases. That would bring back the scattered vocabulary this cleanup is removing. So I map onto the surviving names instead. The group operands become AND and OR. isNull becomes equal_null. Every like and startsWith becomes contains, including the empty-string branches and the AccountRef DocumentID branch. This has a visible effect: last name and e-mail now match a substring anywhere, not only a prefix. That widens the results, and I accept it as part of unifying on contains. The comment above first name still talks about like and startsWith, so it goes stale. The AccountRef branch also now differs from the sibling forms, which compare DocumentID with equal. Both points need a look before I call this form finished.

The empty-string branches need care. With like, an empty pattern may have meant either "matches everything" or "equals empty", depending on how the data layer translates it. Whether contains with string.Empty behaves the same way depends on that translation, so I have to check it. The sibling forms use equal with string.Empty for "value is empty", and a condition that silently matches everything would make ticking the box with an empty field do nothing. AccountRef's null handling keeps the same condition: a null or Guid.Empty value still takes the null branch, only under the new operand name.

Two smaller fixes belong in the same file. keyComboBox1.Init is probably down to a single-parameter overload now, so the preset-loading path calls Init(items). It still selects filterDataActive_ afterwards and restores the form via BackFilterToForm. The using for BELLERIA.GUI.Common.LocalizeTools goes too. I should check that nothing else in the file needs that namespace before removing it. Beyond this file, any other generated journal form that still uses the old spellings needs the same translation, and the code generator's templates probably do too, or the next regeneration will reintroduce them.

A test should build this form's filter from preset inputs and inspect the resulting FDFilter. It should check that oldfilter is an AND group and filter an OR group. Ticked text fields with values should give contains conditions on the field names. An AccountRef of null or Guid.Empty should give equal_null on AccountRef_ID. A test should also pin down what the empty-text case actually selects, since that is where behaviour could quietly change. Loading a saved preset should still select the active entry in the combo box.